The count of skill points a hero has used does not match what the skill screen shows. It adds a cost for every level an option has passed through, so options above level 1 count too many points. That probably leaves heroes unable to learn more skills. The count should follow the screen: each option uses 1 point from level 1 and 2 points from level 6.

Right now the used-points method loops over every level from 1 up to each option's SkillOptionLevel. It adds SkillPointCosts[1] for levels at or above SkillPointLevels[1] and SkillPointCosts[0] for the rest. That makes the total a running sum. An option at level 5 counts 5 points, but the skill screen counts 1 for it. The two agree only at levels 0 and 1. Anything that compares this total against the hero's available points probably sees too few remaining.

I'll change it so each option adds one cost, picked by the highest threshold its level has reached. I'll walk SkillPointLevels from the last entry down and stop at the first match. That reads the tables directly, where the ternary hardcodes indices 0 and 1. Level 0 still adds nothing, and level 6 exactly counts 2. The comment on the tables needs rewording to match. A test should confirm that each party hero can learn another of its skills through the skill screen: the chosen option reaches level 1 and gold goes down.